When a player taps the strengthen button without enough potions to reach the next level, the view should open the guide to getting the missing item rather than sending an upgrade. Today nothing checks this case, so a short-handed click can go unnoticed.

The existing item test steps until the strengthen view shows "1级" as the current level and "2级" as the next. At that point the cost slot reads 5 of the 6 potions needed, which is the natural place to exercise the shortfall. I extend that test. It asserts the "5/6" label so the precondition is explicit, clicks btn_qianghua, and waits for GoodsGuideToGetView to report IsOpened. It then checks that the current level still reads "1级", which is the visible sign that no upgrade went through.

The test has to close the guide at the end. The guide is a singleton, so leaving it open would probably leak into later tests. A matching skill test makes the same point for skills gated by hero level and writes out the view's full namespace, so here I add a using for it. A separate test isn't needed because this state is already set up here.